The C# bindings to RDKit have no way to work with InChI. From .NET, a molecule can't be turned into an InChI string or an InChIKey, and an InChI string can't be parsed back into a molecule. InChI is the standard identifier for exchanging and deduplicating structures, so .NET users currently have to shell out to other tools for it. Expose InChI generation and parsing through RDKFuncs. Callers must be able to pass options and to see the return code, messages, log and AuxInfo. Parse failures should be reported cleanly rather than crashing.

The .NET test suite covers RDKFuncs helpers such as descriptor registration and MQNVersion, but there is nothing for InChI. The C++ side has MolToInchi, InchiToMol and InchiToInchiKey, along with an ExtraInchiReturnValues struct that carries the return code, message, log and AuxInfo. These probably aren't wrapped for C#, or aren't wrapped in a usable shape. The struct's char* members need to come across as strings, presumably named auxInfoPtr and messagePtr with a returnCode field. The SWIG interface for the C# wrapper needs an InChI module, and the build has to link the InChI support library. I still need to check whether that library is enabled for the C# target at all.

I want ExtraInchiReturnValues to be an object the caller passes in and that gets filled on return. That matches the native signatures, so an output-parameter or tuple wrapper isn't needed. The options string should stay optional so that "-FixedH" can be passed through. InchiToMol needs defaulted sanitize and removeHs arguments. When parsing fails it should hand back null rather than an empty molecule, and the return code should still be set to something non-zero. InchiToInchiKey on invalid input should return an empty string. A null return-values object has to raise ArgumentNullException on the managed side instead of dereferencing null natively. That probably needs a null check in the typemap.

The tests should pin down several things. An alanine InChI and its key must match exactly, and the call must succeed with AuxInfo present. Parsing back must give canonical SMILES. A warning case must return code 1 with a "Proton" message. Double-bond, tetrahedral and sulfoxide stereo, plus a tautomer-prone phenol, must round-trip with sanitize and removeHs enabled. Garbage input must produce null, a non-zero code and an empty key, and a null return-values object must throw ArgumentNullException.